The alarm-saving handler still carries leftovers from an older time-of-day approach. It keeps picker values in state that are probably no longer needed, and it checks that the end comes before the start, which can no longer happen. An alarm at 23:58 should save cleanly, ending at 00:01 the next day, with no dead paths.

The handler builds the full start moment, vremiaNachalo, and sets vremiaKonets as that moment plus three minutes. The comment already describes this: 23:58 ends at 00:01 on the next date. Because both are full DateTime values, vremiaKonets < vremiaNachalo cannot be true, so the "start must be less than end" message is unreachable. That check only made sense when the end was a bare time of day, where 23:58 plus three minutes wraps below the start. The handler also still stores the date picker value in buday and the time picker plus three minutes in vremia. I expect those are relics of that older split computation.

I plan to drop both assignments and the dead check rather than rewrite the check against vremiaNachalo and vremiaKonets, since it would still never fire. Before removing them, I need to confirm that nothing else in the class reads buday or vremia. The earlier guard that the alarm time must be in the future stays. A test should set an alarm at 23:58 for a future date and check that it saves with the end at 00:01 the following day and shows no error.